Two tests in the scene test suite use misleading local variable names. In the projectile test, a position captured after the frame has advanced is named as if it were taken before `_Process` ran. In the reactor damage test, the two tile snapshots are labelled only with numbers. Rename them so each name says what the value is and when it was captured. Test behaviour must not change.

In the projectile test, the code awaits `NextFrame()`, and the comment says that by then `_Ready` has run and `_Process` has moved the projectile. It then stores `proj.Position` in `posBeforeProcess` and asserts that its X is greater than zero, with the message "moved right after one _Process tick". So the name says the opposite of the comment and the assertion. Someone reading it could assume the check compares a pre-tick position, or could add a second sample and get confused about which one is which. I'll rename it to `posAfterProcess` and update both the assertion and the interpolated message. The damage test reads the reactor tile at `Vector2I(0, 0)` into `tile0` and `tile1`, around the call to `DamageTile`. The hp values are already called `hpBefore` and `hpAfter`, so I'll rename the tiles to `tileBefore` and `tileAfter` to match.

These are local renames only. No other file refers to these locals, so nothing else needs to change. The logic stays exactly as it is: the same casts, the `> 0f` and `hpBefore - 5` conditions, the 17f damage check, and the comment about hp being read as an int. No new test is needed. The existing assertions should pass or fail exactly as they did before, and the printed messages stay the same because only the value, not the variable name, is interpolated.